The equation-extraction code in ExtractMathFromWord is hard to read. It carries leftover noise: a stray semicolon after the block that starts Word, odd variable names such as math1, cx and textReader3, redundant casts to TextReader and Stream, and a local in getCurrentEquationRange that reads math.Range.Text and is never used. Please tidy this up with no change to behavior. The same equations should convert to the same MathML, and a selection with several equations, or none, should give the same result as today. The aim is to make the code easier to follow and maintain.

Right now the loop over wordApp.Selection.OMaths takes each OMath and gets its WordOpenXML through getCurrentEquationRange. It loads an XslCompiledTransform from xslPath and runs the transform through a StringReader and an XmlReader into a MemoryStream, using fragment conformance and no XML declaration. It then reads the stream back as UTF-8 into ret. The logic works, but the names are unclear (math1, cx, textReader3). The casts to TextReader and Stream do nothing, because StringReader already is a TextReader and MemoryStream already is a Stream. There is also an empty statement after the brace of the block that sets startedWord. In getCurrentEquationRange, the local temp holds math.Range.Text and nothing reads it.

I'll only rename and remove clutter; no restructuring. I could also move the XslCompiledTransform load out of the loop, since it reloads the same xslPath for every equation. That would change when the load happens, though, and this should stay a cosmetic cleanup, so I'll leave it as is. The same goes for the XmlWriter made by XmlWriter.Create, which is never disposed. Changing how it is flushed could change the output, so that waits for a separate change. Dropping temp does mean math.Range.Text is no longer read once up front. That read probably has no side effect, but it is a COM property access, so I'll keep it in mind if anything acts differently.

Nothing outside this file needs to change, since the renamed variables are all local. A test should confirm that converting a known equation gives the same MathML string as before. It should also cover a selection with more than one equation, where only the last one's MathML ends up in ret, and an empty selection, which gives an empty string.